GetScrambleUrl in Bus.Tools is hard to follow because its local variables have terse, meaningless names (rd, rd2, sr, szi). The comments explain the seed, the scrambled time and the size suffix, but the names give no hint which value is which, so anyone checking the __Y_/__E_/__S_/__M_ layout against the server has to trace every expression. I want the locals to have descriptive names that match the comments. The generated URL string and behaviour must stay exactly the same.

GetScrambleUrl takes a random int from s_random and writes it as __Y_. It builds a ScrambleRefer from the low 16 bits of that int, cast to short. It takes whole seconds since SERVER_BASE_TICKS and scrambles their bytes with NumberScramble to get __E_. The body is UTF-8 encoded, scrambled with BodyScramble, zlib-compressed and Base64-encoded to get __S_. When scalaImage is not empty it appends __M_ with the packed size. Nothing here is broken. The problem is that rd, rd2, sr and szi hide what each value means. rd2 in particular reads like a second random number, when it is actually the scrambled timestamp.

I am only renaming locals: rd becomes seed, sr becomes scramble, rd2 becomes scrambledTime, and szi becomes sizePart. I update the comment that mentions rd to say seed. I considered splitting the long nested expressions into helper methods or intermediate variables. I am leaving that out so the change stays a pure rename that is easy to check. I also leave nu and the reassignment of the uri parameter as they are.

Nothing outside this method can see these locals, so no callers need to change. The format string, its argument order and every expression stay the same, so the output is identical. The things to keep exactly are the seed & 0xFFFF mask with its short cast, and the empty-string default for the size part. A test should pin down that, for a fixed seed and time, the output matches the __Y_{seed}__E_{time}__S_{body} layout, with an __M_ suffix only when a size is given. That is hard to do directly because s_random and XDate.Now are not injected, so a characterization check of the structure is probably the realistic option.